In the client registration path of OnChannelMessageEvent, the serialized registration reply is held in a local named `message2`. That name says nothing about what it holds and makes the handler harder to read. Please give it a descriptive name, with no change in behavior.

Once a new client is added to `_registeredClientList` and logged, the handler serializes a `RegisterResultData` with version "2.0", Result true and the Success result code. It stores the JSON in `message2`, sends it through `ChannelServer.Instance.ResponseMessage` with the same `ctx` and `serialnum`, and then raises `NotifyEvent` with `MessageNotify.ClientLogin`. The trailing "2" probably exists only to avoid clashing with some other `message` variable in scope, and it gives a reader no hint that this is the register reply.

I'll rename the local to `registerResult`. That matches the `RegisterResultData` type and says exactly what is being sent. The variable is only used in the serialization and the single `ResponseMessage` call, so those two references are all that change. Before settling on the name, I still need to check that nothing else in the enclosing scope is already called `registerResult`. Behavior stays identical, so there is nothing new for a test to cover. At most, an existing registration test should still see the same success payload and the `ClientLogin` notification.